When updating a license plate, the weight field breaks on anything that is not a plain number. Typing letters throws an exception instead of giving a clear refusal. An expression like "2x3" is not worked out to 6 the way the quantity box does elsewhere. Weight entry should act like quantity entry.

Right now the weight check reuses the quantity control, tbQuantity. It refuses an empty value when bAskWeight is IsRequired. Otherwise, if the box is not empty, it passes tbQuantity.Text straight to System.Convert.ToDecimal. That throws on non-numeric text, so "abc" ends in an exception and not a message. It also ignores the control's own way of reading the text, so "2x3" fails rather than being taken as 6. The control already reads its text into a number and reports whether the text is valid. The better fix is to use its Quantity and Valid values rather than write a separate parser here. I also need to fix the comment, which still describes the old conversion.

So when the box is not empty but not Valid, I show "Invalid weight" and return false. When the box is valid, Post.Weight takes tbQuantity.Quantity. The empty and required checks stay as they are. The existing theory now also runs over the weight text. Empty optional passes. Empty required gives "Weight is required". "abc" gives "Invalid weight". "2x3" sends a weight of 6 in the EDILPM XMLIn.